The serializer boosters for the package options models no longer match the models. The Android options booster and its iOS, OSX, tvOS and CDN counterparts still read, write and clone a backend variable name alongside the base URL, and they access the base URL under its old property name. The models have dropped that field and renamed the property, so these boosters need to follow. The Android header also declares a different Permissions default from the one on the model. The boosters should copy, write and read just the one URL string and report the model's real defaults.

Today the Android options booster declares `BaseUrl` and `BaseUrlBackendVariableName` in `SerializeHeader`. It also copies both in the clone step and writes and reads both as consecutive strings after `CrossPromoSceneAreaName`. The header gives `Permissions` a default of `Permissions.warningsonly`. The model probably now exposes the URL as `DownloadBaseUrl` and has no backend variable name at all, so the booster would not compile against it. The Permissions default should be `Permissions.Billing`, which is what the model declares. The header comment says the same, so I'll update the comment with the value.

I'll drop `BaseUrlBackendVariableName` everywhere and switch the property access to `DownloadBaseUrl`. I'll keep the header entry's name as "BaseUrl" rather than renaming it. That header name is probably what stored data and tooling key on, so keeping it means only the accessor changes, not the declared schema name. The obvious alternative is to keep writing a second, empty string so the stream length stays the same. That would leave a phantom property in the header with nothing on the model behind it, so I'd rather remove it cleanly in every booster at the same time.

The same edit applies to the iOS, OSX and tvOS option boosters and to the `PackageCdnOptions` booster. The tvOS, OSX and CDN doc comments describe two strings in a fixed order, so those need rewording to describe a single string. Serialize and Deserialize must stay in lockstep in every one of them, because the stream stores values without names. An edge case I can't settle from these files alone: data written earlier carries one extra string per object. Whether the header-driven loader skips the missing property or misreads the stream still needs a look before anything old is loaded.

A test should round-trip each options type through Serialize and Deserialize. It should check that `DownloadBaseUrl` survives, including null, and that every field after it still lands correctly. It should also check that the Android header lists `Permissions` with the `Billing` default and no longer lists the backend variable name. Finally, it should check that clone copies `DownloadBaseUrl` by reference.